Quest rows from the server always arrive as {"row": row}, with quest types and objective types as plain numbers. The quest loading and the zone map's objective parsing accept extra formats and type names anyway. Parsing should expect that one numeric format only, so the code stays small and consistent.

In the zone map, each objective string is split on underscores as type_id_total. The type is read with a case-insensitive Enum.Parse on WGQuestProgress.ObjectiveType, which accepts names as well as numbers. The resulting array is type, id, progress and total, and the total is forced to 0 when the type is 0. Progress defaults to 0 when k is past the end of the progress array or TryParse fails. Since the data only ever carries numeric codes, I'll read the type with int.Parse. That matches WGQuestObject, which will cast questType straight from int.Parse of the row and take only the {"row"} form, dropping the keyed-columns fallback. A type name in the data will now throw instead of parsing, and that is the intended strictness.

I'm also making selectedQuest and questPanel private. This needs a check that no subclass of WGInterfaceZoneMap reaches them.

A test should pin down three things: a numeric objective like 2_5_10 gives type 2 and total 10, type 0 yields a total of 0 whatever the third field holds, and a missing progress entry gives 0.